In the Invoke wrapper that takes an Object and returns a string, the local that receives the native exception pointer is named `ptr`. The name says nothing about its role. Readers then have to trace the out parameter to see that it carries the exception checked before the result is converted. A name that states its purpose would make the wrapper easier to read and keep it consistent with the related wrappers.

Right now Invoke checks `this` with Il2CppObjectBaseToPtrNotNull and packs `obj` into a one-slot stackalloc array, where null becomes a zero pointer. It then calls il2cpp_runtime_invoke, which writes any native exception into an out local called `ptr`. That local is passed to Il2CppException.RaiseExceptionIfNecessary before Il2CppStringToManaged converts `__result`. The generic name hides that the value is an exception pointer rather than an object pointer, and it sits next to `__args` and `__result`, which do describe their roles. I am renaming it to `__exception`. The double-underscore prefix matches those neighbours and avoids clashing with a parameter name. I am making the same rename in the sibling Invoke that takes a string and a Type. The handler file already uses `exc` and will name its stackalloc array `args` instead of `obj`.

Behaviour does not change. The invoke target, argument packing and null handling stay as they are. The exception is still raised before the result is converted, so a result that came with an exception is never read. Existing tests of the exception path should pass unchanged. At most, one could confirm that a throwing callback still surfaces as a managed exception rather than a converted string.